Tapping a network's connect button in the taskbar's Wi-Fi panel should close the panel before the system Wi-Fi settings open. Today the panel stays on screen, or the lookup fails on a null view, because it is searched for under an id the layout does not use. The panel should close reliably.

The connect handler casts the row's Context to MainActivity and calls FindViewById<WifiViewLayout> with Resource.Id.wifiViewLayout. It then sets that view's Visibility to Gone. After that it calls TryStartActivityForResult with ActionWifiSettings. The panel is now a WifiViewLayout that inflates one wifi_network_item row per network. The activity layout probably declares it under the id wifiView, so the old id resolves to nothing. FindViewById then returns null, and the Visibility assignment throws before the settings activity can start. I still need to check the layout XML to confirm the id. I could look the panel up by walking the row's parents instead. But the handler already goes through MainActivity by id, so pointing it at Resource.Id.wifiView is the smallest and most consistent fix.

The cast still throws if the Context is not a MainActivity, as the existing comment says. I am not changing that. A null check on the found view would hide a future id mismatch, so I am leaving it out. I should also search the project for other lookups that use wifiViewLayout. A test should tap connect on a row and check that the panel is Gone and that the Wi-Fi settings intent is launched.